Finishing a rewarded video on the Free Cash panel pays nothing today. Unity Ads only updates the status text, and the reward handler is empty. A player who finishes a free-cash video should get the panel's video reward added to their total cash, whichever network played it.

In AllAds, ShowReward(string rewardType) has an empty body, so nothing is credited. showUnityAdRewarded's result callback compares result.ToString() to "Finished" and "Skipped" and only calls StatusTextChange. A finished Unity video therefore never reaches any reward path. I will fill ShowReward in: when rewardType is "FreeCash" and a FreeCashPanel can be found, it passes that panel's videoReward to Constants.SetTotalCash. The Unity "Finished" branch will then call ShowReward with IntegrationManager.Instance.rewardHeyzapType. I am reading that type, not hard-coding "FreeCash", so other reward kinds can be added later. The null check on the panel covers a video that finishes after the panel is gone.

The type has to be set before the video plays, so FreeCashPanel.VideoRewards assigns "FreeCash" first. The Heyzap route still needs a look to confirm it calls ShowReward on completion. A test should check that a finished video pays 100 total cash through both the Heyzap and Unity routes.